A value cache with a one-time init callback has a race. A second caller can get a freshly created value from the dictionary and use it before the creating caller has taken the value lock and run init. Other callers should never see a value that is only half initialized.

Today the creating caller generates the value and adds it to `_dictionary` while holding the dictionary lock. It then leaves that lock and only afterwards takes `lock ((object)data)` to run `_init`. In the gap between the two locks, another thread can find the entry, lock the same object first and return it before init has run. The comment says others block on the value lock until init ends, but that only holds if the creator takes the value lock first. Taking the value lock while still inside the dictionary lock closes the gap.

The `lock` statement can't span two scopes, so I'll use `Monitor.Enter(heldLock, ref lockTaken)` inside the dictionary block. I'll release it in a `finally` after the existing value lock, with `Monitor.Exit` guarded by `lockTaken`. Monitor locks are re-entrant, so the inner lock still works, and non-creators keep their current path. If `_init` throws, the `finally` still releases the held lock. A test should show a concurrent reader blocking until a slow `_init` finishes.